The sea tests need a way to make the player rich before a scenario starts. A new test checks that an enemy running before the wind keeps sailing in the next battle as well. To set it up, the player has to buy a galleon and hire a full crew, and that takes thousands of gold. The town tests already have a coconut-and-fruit trading routine that earns money by sailing between Port Royal and Santo Domingo, but only those tests can use it. The sea tests should be able to earn gold the same way, without keeping a second copy of the trading loop.

Today the town test class owns a private static `TradeUntil(GameRun, int)`. It empties the hold, then makes up to 150 visits, buying 25 of a cheap good and selling the hold where the good is dear, until `Money` reaches the target. It depends on a private `Number` helper in the same class, on the `Close` constant, and on navigation helpers (`Has`, `OpenMap`, `Voyage`, `PortRoyalMark`, `SantoDomingoMark`, `Money`) that the test classes probably get through static imports. The new sea test starts from `InSantoDomingo()` and needs that routine. Copying it would leave two trading loops to keep in step when the store layout changes.

I want it in one shared place. The `Sea` helper class already holds voyage-level routines such as `Ram` and the escape behaviour, and trading is a voyage-level routine, so `TradeUntil` moves there as a public static method. Its body stays the same. The only difference is that `Close` is a constant in the town tests, so inside `Sea` I write the literal "click 640 240" in its place. `Number` is just as useful to other code. The sea tests already parse the store stock by hand with `int.Parse(Texts(...).Single())`, so I make `Number` a public static on `GameRun` next to `Texts`, drop the town tests' private copy, and change that store assertion to call it. I also make `Towards` and `Distance` in `Sea` public, because the new test's steering lambda calls them.

Moving code like this has a cost: every class that imports `Sea` now sees another overload-free public name, and `Number` now shadows nothing, because its private copy goes away. The store-click choice still depends on the Port Royal badge, so the routine behaves the same from either port. It still returns false when a voyage is lost or when 150 visits pass without reaching the gold.

The town tests that call `TradeUntil` should resolve to the `Sea` version with no change, provided `Sea` is statically imported there. That still needs a look. The new sea test covers the shared routine. It retries up to five times when trading fails, buys the galleon and 20 hands, confirms "galleon" appears, and then asserts that a second enemy running before the wind moves between 45 and about 90 units in 30 frames.